The Android connect screen still relies on the older remote-control and Mode2 connect code, and its connecting handler no longer fits the shared panel connect service's event. The screen should connect through that shared service so all apps follow the same connect path.

Right now the activity subscribes to `connectService.EstablishingConnection` with a parameterless lambda. The `ConnectService` in `PanelServiceFactory` declares that event as `Action<ConnectPaths>`, so the handler has to accept the path argument. The body can stay as it is and keep posting to the UI thread through `RunOnUiThread`. It could later use `path` to say how it is connecting. The service raises the event only on the peer-to-peer branch, so the demo panel never shows this "establishing" state. I think that is acceptable.

With the shared service doing validation and connecting, the usings for `RemoteControl.Appliaction`, `Ssi.Mode2` and `Ssi.Mode2.Model` probably become dead. I still need to check that nothing else in the activity uses types from those namespaces before I drop them. I prefer moving to the shared service over an adapter that keeps the old event shape, because an adapter would leave two connect implementations to maintain.

Tests should pin down four things:
- `ValidateConnectionValues` rejects a null device.
- It rejects passcodes that are blank or outside 3 to 6 characters.
- It accepts passcodes of exactly 3 and exactly 6 characters.
- A non-demo connect raises the event with `ConnectPaths.PeerToPeer`.